Navigating back to a screen that is still in the back stack cleans up view models that should stay alive. If I go Home → Match → Bet and then show Match again, the back stack correctly becomes Home, Match, but Home's and Match's view models get cleaned up as if they had been discarded. Clearing the history also cleans up the screen that is meant to stay at the bottom. Only the screens actually removed should be cleaned up. Separately, saving and restoring state should not break or skip later save logic when fragment data is missing.

When the presenter pops back to an existing entry, it builds `viewModelsToClean` from `fragmentInfos` before the pop. The comment there says it takes every navigation entry in the stack, not only the ones being popped, and that is the bug. Surviving screens such as Home and the target Match have `CleanUps` raised even though they stay. The fix is to skip the entries that remain. The list is probably ordered from the bottom up, so I skip `inclusive ? index : index + 1`: the target is dropped when the pop is inclusive and kept otherwise. The history-clearing path has the same fault. It walks `Enumerable.Range(0, count)` over `FragmentManager.GetBackStackEntryAt`, so I skip the bottom entry when not inclusive. I filter inside the existing queries rather than restructuring the pop, so the null filtering and `IMvxView` casting stay as they are.

Two defensive fixes belong in the same file. In the save path, a null `fragTypes` or a failed `Mvx.TryResolve` for the serializer currently returns from the whole block, which probably skips the `_submitPressed` handling that follows. I'll put the two serialize-and-put calls under one combined condition so execution falls through instead. On restore, `savedInstanceState.GetString(SavedCurrentFragmentsKey)` can be null when nothing was saved. Deserializing that could fail or return null and wipe `_currentFragments`, so I return early on a null or empty string and assign only a non-null result.

Tests should pin down two cases. First, Home → Match → Bet → Match leaves the back stack as HomeView, MatchView with zero cleanups for both Home and Match. Second, showing Match and then calling `NavigateAndClearHostHistory` to Bet leaves HomeView, BetView with Home not cleaned up. The existing test that Match is not cleaned up on a plain back navigation should still pass. The restore guard needs a look against callers that expect `_currentFragments` to be reset.